The token endpoint accepts some bad requests that it should turn away. A refresh_token request goes through even when the client secret is wrong. A password request naming an authentication type that does not exist is not rejected with a clear error. A client_credentials request with an unknown client id does not come back as invalid_client. All three should fail with 401 and the right error, just as the other bad-credential cases do, so clients get consistent, predictable answers. Tests should pin each case down.

In the endpoint, the client-secret comparison against AV10Application.gxTpr_Clientsecret runs only when AV22GrantType is "password" or "authorization_code". A refresh_token request therefore skips it. I'll add "refresh_token" to that condition so the existing secret check covers it. Writing a separate check in the refresh branch would only duplicate the logic. Going by the test, that failure should probably surface as error 116.

In the client_credentials path, gamgetapplicationbyclientid fills AV18Errors, but nothing turns those errors into a status, so an unknown client id slips through. If that call returns any errors, I'll set AV39StatusCode to 401 and AV40StatusDsc to "invalid_client". That gives the same body the test already expects for a wrong secret. There is a related problem with gamapplicationvalidscopes: it writes its errors straight into AV18Errors, which replaces anything collected earlier. I'll give it its own collection, AV58ScopeErrors, and append that to AV18Errors, so earlier failures are not lost.

For the password flow, when the requested authentication type is not found, the code currently produces no error. I'll add an else branch that builds an SdtErrorSDT with code 60. Its message comes from gxdomaingamerrormessages, formatted with "authentication_type_name". The tests should check four cases. Wrong secret on refresh gives 401 and 116, and a correct refresh still rotates both tokens. An unknown authentication_type_name gives 401 and 60. A client_credentials request as "nosuch:webclient-secret" gets the same invalid_client answer as a wrong secret.